The jackpot display for a slot crashes when a jackpot info update event has no entry for that slot. It also crashes in multi-jackpot style when the slot's data list has fewer entries than there are countables on screen. Both cases should be tolerated. An update that doesn't concern this slot should leave the display untouched, and extra countables without data should simply not be started.

In HandleJackpotUpdate I assign m_CurrentJackpotSlotData straight from jackpotInfoUpdateEvent.Data[slotId]. If the event carries no key for this slot, the indexer throws. The existing null check after it only covers a null list stored under the key. I'll use TryGetValue and return early when the key is missing. That way an unrelated update keeps the previous data and skips setupGUI. It doesn't overwrite the current data with null. The null-value branch stays as it is.

The JP_STYLE_MULTI case in the start-counting code has a second failure. The loop runs to m_JackpotCountablesList.Count and indexes m_CurrentJackpotSlotData[i] without checking that list's size, so a shorter data list throws an out-of-range error. I'll bound the loop by both counts, so countables beyond the available data just aren't started. I'll also correct the comments, which currently describe the throwing behaviour as expected.

The single-style branch still reads index 0 unconditionally. I'm leaving it alone, though an empty list there probably deserves a look. Tests should check three things: an event missing slotId leaves m_CurrentJackpotSlotData unchanged and doesn't call setupGUI; a null list under the key is still ignored; and the multi style with more countables than data entries starts only as many countables as there are entries, without throwing.